The space goat enemy refers to damage types, wall classes and wheat states by names that no longer match the shared definitions in `DamageInfo`, `EditObj` and `WallWheat`. Other enemies and balls have already moved to the current names, so the goat is the one still out of step. It needs to use the same vocabulary as the rest of the game so that it builds again and keeps its behaviour. That means reacting to a boosting player, bumping the player, seeking out and eating wheat, ignoring breakable space walls it starts inside, and not treating conveyor platforms as walls to ignore.

The goat's logic refers to identifiers that probably no longer resolve. These are `DamageInfo.TYPE_SUCK_BACK` and `TYPE_SWIPE`, `PigGameObj.COLL_LEVEL_OBJ_WHEAT` with its short-wheat subtype, `COLL_LEVEL_OBJ_BRICK`, `COLL_CAR_PLATFORM`, and `WallWheat.STATE_NORMAL`. The related classes I'm touching, such as the disposalligator mouth, the bramble ball and the base class, have already moved to `DamageInfo.DAMAGE_TYPE_*`, `EditObj.*_CLASS` and `BallObj.ATTR_*`. So the cause is stale naming rather than wrong logic, and I want to keep every branch doing what it did.

I map each reference by meaning. In `DamageHit`, the branch that sends the goat to `STATE_PLAYER_HIT` is about a boosting player, so it tests `DAMAGE_TYPE_PLAYER_BOOST`. The surrounding comment says as much. When the goat hits the player, the damage becomes `DAMAGE_TYPE_BUMP`, which is what the mouth now uses for the same kind of contact. The brick class in the two start-inside ignore-list checks becomes `EditObj.WALL_SPACEBREAK_CLASS`. That matches the base class, which aliases its large space wall to that class. The platform exclusion, which compares `hitObj.classType` and not `otherObj`, now tests `EditObj.WALL_CONVEYOR_CLASS`. The wheat state test becomes `WallWheat.STATE_IDLE`.

The wheat queries need the most care. The line test and `CircleHitClosestWallObjs` (radius 256) used to filter on a wheat class plus a short-wheat subtype. With `EditObj.WALL_WHEAT_CLASS` I pass -1 for the subtype because I don't have a matching subtype constant. That widens the match to any wheat wall, tall or short. The `hitObj is WallWheat` guard and the idle-state check still stand in `CheckForEdibles`. I need to look at whether tall wheat exists in goat levels and whether eating it would look wrong. If it does, a subtype filter has to come back once I find the right name.

I could also put the old names back as aliases on `DamageInfo` or `PigGameObj`. Then the goat could stay untouched. I'd rather not. That would keep two vocabularies alive in shared classes that other code already uses under the new names. Instead I add a small set of private constants to the goat: `STATE_READY_TO_ROLL` through `STATE_TELEGRAPH` as plain numbers, plus `STATE_NULL`, `WORLD_SHORT` and `SPECIAL_EDITOR_CAN_FLIP`, each bound to `BallObj` or `PigGameObj` values. These are probably referenced in parts of the goat not touched here. The numbering skips 19, so I'll check that nothing in the goat expects a state there and that none of these values clash with states inherited from `PillBugBase`.

Other files need the same treatment, and several are already being updated alongside this. I still need to search for any remaining use of the old `PigGameObj` collision constants or the old `DamageInfo` names elsewhere. I also need to confirm `LineHitWallObjs6` and `CircleHitClosestWallObjs` take -1 as "any" for their class and subtype arguments, the way the mouth's calls now use it.

Tests should pin down behaviour, not names. A damage hit that carries `DAMAGE_TYPE_PLAYER_BOOST` should put the goat in `STATE_PLAYER_HIT`, and the damage it deals a player should carry `DAMAGE_TYPE_BUMP`. An idle wheat wall within 256 should make `CheckForEdibles` aim at it, while a non-idle one should not. A goat that spawns overlapping a space-break wall should add it to its ignore list. A start-inside hit whose class is the conveyor platform should not take that branch and should fall through to the normal wall tests.